Several test classes (the orders tests, the lab tests and the tutorial tests) each carry their own private copies of the same helpers. Each has its own way of getting the game manager, finding a scene component, loading a monster asset, and staffing a room with a workplace and a worker. These copies have already drifted: the lab and orders versions place the item differently, and the tutorial test staffs the warehouse by hand. The test suite should share one set of these helpers, so each test reads as the scenario it checks and a fix to a helper applies to every test.

Right now the orders test class defines static properties `Manager` and `Warehouse` that call `Object.FindFirstObjectByType`. It has a `Monster` loader over `Resources.Load<MonsterData>` and a `Staff(room, table, role, seat)` helper. That helper opens the room, restores the placeable at cell (0, seat) and restores an employee on the item's `EmployeeSpawnPoint`. Inside the test bodies it also calls `Object.FindFirstObjectByType<BasicOrdersService>()` and the `SpecialOrdersService` version directly. The lab and tutorial tests carry their own versions. The lab one picks the cell from the room's placed-item count and allows a null role. The tutorial one writes the whole staffing sequence inline.

The cause is simple. Each test class grew its own toolkit, and the duplicates now differ slightly in behaviour. I'm moving the common pieces into `GameTestBase`, which all these classes already derive from. That covers a generic `Find<T>`, `Manager`, `Room`, `Monster`, `Repair`, `ClickWorld` with a default wait, `Fill`, and a `Staff` that the lab tests call with an optional seat argument. I'm not adding a separate static helper class because the UI helpers need the instance's `Game` driver, and a base class is the natural home for them. In this file I delete the local `Manager`, `Monster` and `Staff`. I keep `Warehouse` as a one-liner over `Find<LabMonsterWarehouse>()`, since it reads well in the tests, and I swap the direct `FindFirstObjectByType` calls for `Find<>`.

The edge case is the shared `Staff`'s placement rule. The orders tests call `Staff("Sales", "SellerTable", "Seller")` and `Staff("Warehouse", "StorageTank", "Stockman")` in different rooms and rely on the default seat. The lab tests put several items in one room and now pass an explicit seat for the cradle. The shared version has to produce non-overlapping cells in both patterns, and its save ids must stay unique within a room. The base version's exact body still needs a careful look on that point. The null-role case must also still skip the employee.

No new tests are needed. The existing order, lab and tutorial tests should run unchanged and pass. They are the check that the unified `Staff` still opens the room, places the workplace and seats a working employee in every place these classes use it.